The dispatch/new-ticket UI test in JALRANO.Tests refers to the fixture tool as "T006-101". The seeded tooling record, and the screens built from it, now use the code "TL006-101". The script waits for and selects a row that no longer exists, so the test fails even though the app behaves correctly. The test should expect the current tooling code everywhere it appears, so the new-ticket flow is checked against real data again.

The scripted flow for the "new" screen types the engineering order EO006-102 and opens 新建. It sets a dispatch quantity of 20, then waits for the tooling entry and selects it twice in listView. Next it waits for the label 工装夹具：<code> and goes on to scan SB006-01. The tooling wait, both row selections and the label wait use "T006-101". Later, the assertion on the created ticket compares the Scalar(Ticket, number) result to a string that also carries "T006-101" between the quantity fields and WS006-01. Because the tooling code in the seed data is now TL006-101, the wait step probably never matches, and the row lookup would fail as well.

The fix is to use TL006-101 in every spot: the wait after tap 10, both row listView steps, the 工装夹具 label wait, and the expected Register string. I'm changing only the literals and leaving the test's structure alone. The other codes in the script, SB006-01 and WS006-01, plus the LinkID assertion, still seem to match the data, so I'm keeping them. I still need to check that nothing else in this file, or in the seed scripts, refers to the old tooling code.

After the change, the test should confirm that the tooling list shows TL006-101 and that choosing it fills in the fixture label. It should also confirm that the saved scatter order keeps TL006-101 in the tooling field next to WS006-01. The separate check that SB006-01 is rejected for this process stays as it is.